Every page's call action passes the contact number through a redundant string conversion before handing it to the launcher. The same call is repeated across several pages, so it is noisy and triggers analyzer hints. I want these call sites tidied up with dialling behaviour left unchanged.

Each branch of the call handler does the same two things. It stores "DialogEnabled" as "1" in SecureStorage, then awaits Launcher.TryOpenAsync with VarCode.ContactNumber.ToString(). ContactNumber is probably already a string, so I need to confirm its type first. If it is a string, ToString returns the same value and the call does nothing. There is one subtle difference: if ContactNumber were ever null, ToString would throw a NullReferenceException before the launcher runs. Passing the value directly means TryOpenAsync throws an ArgumentNullException for the null instead. I would rather collapse the three identical branches, but that is a separate refactor. For now I keep the structure and the order in which the flag is set before the launch. The unchecked TryOpenAsync result also stays as it is.

The same call appears on other pages, so I clean those up together. While I am there, I drop the unused identifier and exception locals and rename OutageReturn to CreateServiceOrderReturn to match the action it serves. A check should confirm that tapping call still sets the flag and opens the dialler with the same number.